Closing a tab always treats it as disposable, so there is no way for a tab to say it should survive being closed, for example so it can be reopened with its state intact. Tab view models need to declare this when they are created, with disposal still the default.

TabItemViewModel today has constructors that take the navigation context, a title and flags such as whether a running load is kept and whether it is a nested tab. None of them records whether the tab should be disposed when it closes. I want a protected constructor that takes a nullable bool for this and stores it in a read-only public property that defaults to true. Any tab built through the existing constructors then keeps reporting that it is disposable, so their behaviour does not change. The nullable type lets a caller pass null and get the default; only an explicit false opts out.

The new constructor passes false as the base's third argument. I still need to confirm that this is the right value for such tabs. Whatever closes tabs probably has to read this property before disposing. That needs a look, or opting out will do nothing. A test should check three things: null and true both give a disposable tab, false gives a non-disposable one, and the other constructors still give true.